The firmware manager module should fill its Unity container completely through its own bootstrapper extensions. Today it doesn't. The named "DropCreateAlways" SwCompatibility database initializer factory needs an IDbContextDataProvider for SwCompatibilityDbContext that nothing in the module supplies. The test host covers the gap by registering dozens of types itself. The module's own registrations should be enough for every work handler and provider to resolve.

The module extension registers the "DropCreateAlways" IDatabaseInitializerFactory with an InjectionConstructor that asks Unity for IDbContextDataProvider<SwCompatibilityDbContext>. Nothing here maps that interface, so resolving the factory fails unless the host registers it. The test host has been doing exactly that, along with the work handlers, FB14 explorers, compatibility finder and so on. That hides the gap. I'll map IDbContextDataProvider<SwCompatibilityDbContext> to SwCompatibilityDataProvider right beside the initializer factory that depends on it. The alternative is to keep a host-side registration, but then production wiring depends on the host remembering it.

There are two IDeterminateProgressViewModelProvider interfaces, one in FirmwareManager.Common.Providers and one in FirmwareManager.FSO. Written unqualified, the registration could be ambiguous or bind to the wrong one, depending on which namespaces are imported. I'll qualify it with Common.Providers so it clearly targets the common provider. The FSO one probably needs its own registration elsewhere, which I still need to check.

The test host then drops its duplicated module registrations and loader helper and keeps only true host services. A test should build a bare TestHost and resolve every named work handler by name, with parameter overrides for constructor arguments. It should resolve both progress provider interfaces and the other providers and models. It should resolve both named initializer factories, "CreateIfNotExists" and "DropCreateAlways". It should also confirm that IFaultFixingFailureRegister resolves to the same instance both times.